The payment receipt and payment result pages are currently handled like community-member pages. They get the contacts check and the side menu. These pages are about the session's payment and are only reached from the payment pages, so they should be treated like sign-in, error and admin pages, with no contacts check and no side menu. Otherwise a family completing a payment may be diverted or shown irrelevant navigation.

IsPageNonCommunityMemberPageFlag decides which pages skip the contacts check and the side menu. It does this by testing the page enum against a fixed list: NoTab, Default, Login/Logout, ErrorPage, ChangePassword, the admin pages, handlers such as AdminHandler and NSub, and AuthenticationFail. PaymentReceipt and PaymentResult are not in that list, so they are treated as community-member pages. The receipt page works from the session's TransactionModel and redirects home when there is none. The result page commits plan selections only when the payment plans or stored cards page sent the family there. Neither page is about a member, so a contacts check or side menu there would probably interfere with finishing the payment.

The simplest fix that fits the existing pattern is to add both enum values to the IIsIn list and extend the summary comment to say why. I am not writing a separate check inside the pages. The enum values probably need to exist in PortalTabsEnum along with their page mapping, which I still need to confirm. Tests should pin down two things. On the receipt page, a zero amount and a declined card show the error with no receipt reference. On the result page, opening it directly sends the family to intro.aspx.